The window and job tests read and write the same saved window settings as the real application. Choices persisted by an earlier run or by the installed app get restored into a test window, so results depend on leftover state. Each test should start from clean, test-only settings.

The test constructors in WindowTests, SchemeJobTests and StatisticsJobTests start the vendor and platform services and set AppState.scaccountData_0's lottery list. Nothing touches where the dialogs keep their settings. The windows probably persist and restore their configuration under a per-app key in HKCU, somewhere under software\GARVERIA\CXGGJ\DlgConfig, named after AppState.AppCnName. So a test inherits whatever a previous test or a real session saved.

I'll add one static helper on WindowTests. It sets AppState.AppCnName to "ProgramTests", which moves the tests into their own key, and then deletes that subtree, passing false so a missing key isn't an error. Renaming alone would isolate the tests from the real app but would still carry state from one test to the next. Deleting the real app's key would wipe user data. Each of the four constructors calls the helper first, before any window can load its settings. BettingJobTests needs it too, even though it uses a fixture. I still need to confirm that AppCnName is actually what the settings path is built from. A useful test changes a persisted option, constructs a new window, and asserts that the option comes back at its default.